Several record operations misbehave, mostly on temporary controllers. ModifyAll on a filtered temporary table skips rows when a modified row drops out of the filter. A reference handed a temporary controller sees none of its rows. An error raised in a trigger should reach the caller as the validation exception itself, not wrapped. Temporary ModifyOrInsert should stay in the temporary store, and a temporary row should survive two Modify calls in a zone west of UTC. A stored auto-increment field should be drawn. A file stored twice should keep its id. System tables should list what the server holds.

Start with the temporary stepping. Next and Previous in TemporaryModel call SeekCurrent first. SeekCurrent reapplies the filters, re-sorts FilteredDataRows, and looks up the current row by its primary key string. If the row is found, currentIndex moves onto it. If the row is no longer in the filtered set, the index stays where it was. That is exactly what ModifyAll does to rows: with a filter of Hours >=3, setting Hours to 0 pushes "C" out of the set. The list shrinks under the stale index, so stepping by +1 jumps over the row that slid into the old position. That is how "D" or "E" goes unmodified.

Picking "the index minus one" would only work for forward steps, so SeekCurrent has to know the direction. I'll pass a step of +1 from Next and -1 from Previous. When the key isn't found, I find the first filtered row that sorts after the current row. For a forward step I put currentIndex one before that row, so +1 lands on it. For a backward step I put currentIndex on that row, so -1 lands on the one before. When no row sorts after, I use Count in place of that row's position. The edges work out: if the first row already sorts after, the forward index becomes -1 and +1 gives 0, and Previous at 0 correctly returns null. This depends on ModelDataRow.CompareTo following the same ordering that SortFilteredDataRows uses. That still needs a look, especially for custom sortings beyond the key.

The reference problem is in GetTable. It calls Open with controller.IsTemporary(), so a temporary controller gets a brand-new, empty temporary store of its own. Count then returns 0 even though the source holds five tickets. I could copy the rows across, but then writes through the reference would never reach the controller's store. I'd rather open the reference as non-temporary and take over the controller's TemporaryId and temporaryModel, so both objects work on one shared store. The comment should say that sharing is deliberate. Reset still runs first, so nothing from the reference's earlier state survives.

The remaining cases mostly live in code I still have to trace. For the trigger case, I'll make Ticket.OnInsert raise Error for the No "refused". The test then checks that Insert(true) throws ControllerValidationException itself. If the triggers are invoked through reflection, the exception probably arrives wrapped today, and that is what needs unwrapping. Order needs a Line property so the auto-increment test can show that a stored counter is actually drawn. The file test stores the same File twice and expects one SystemStorage row holding the second payload, fetched back by the first id. The time-zone test sets TZ to America/New_York and clears the cached zone data, then restores both in a finally block so the zone does not leak into other tests.

One existing expectation moves as well. After inserting into SystemCompanies, the count is now expected to be 2 rather than 0. The new system-table test also expects the server's two companies, "Example Company" and "Second Company". It also expects the object id 11 for Customer, six fields for table 11, and a user named "user". I need to confirm these against the test server's setup.

The tests should pin down concrete outcomes, not internals. The ModifyAll walk must list exactly C, D, E. ModifyOrInsert on a temporary table must leave two rows with A at 9 hours. The property reference has to report Jackson after Next, which shows it follows the moving row rather than a snapshot. The reference must count five rows from a temporary controller.